The shared enums in SteelFrameConnectionElements have had members renamed. BuiltUpIFlangePosition now uses TopFlange and BottomFlange instead of Top and Bottom, and HoleTypes, GirderBeamAlignment, WeldTypeDraw, ConnectionTypes, AnchorDiameterSize and others have changed too. The AISC connection design code still uses the old names, so it no longer builds against the library. Update every reference so the project compiles again. Flange selection, hole-type visibility rules, dropdown strings and report labels must behave exactly as they did before.

In this flange-plate design class, four property getters switch on m_flangePosition. They pick the near and far flange thickness and width from m_section. For None and Top they return the top values (tfTop, bfTop) for the near flange and the bottom values for the far flange. Bottom reverses that. Any other value throws ArgumentException("Wrong flange position") from the getter. The enum members Top and Bottom are now called TopFlange and BottomFlange, so these case labels no longer resolve.

The fix is only a rename of the case labels. I am not changing which section field each branch returns, and None still falls through with the top case. I considered adding aliases in the enum for the old names, but that would keep two spellings in circulation. The enum belongs to the shared library, so matching its new names here is the cleaner path. I am also leaving the thrown exception and its message text as they are.

The same rename has to reach every consumer. That includes connection defaults (BeamFlangePosition, SupportFlangePosition) and the SectionIInfo and BeamIDesignInfo constructors in the design code. The visibility checks comparing hole types need ShortSlot and LongSlot. The LanguageStrings mappings need Standard, Oversize, Unconnected, Top and Bottom for GirderBeamAlignment, FullPenetration, and the D_ anchor sizes. A doc comment there that refers to BoltThreads.X should be updated too. Since persisted files probably store these enums, whether serialization uses names or numbers still needs a check. A test should confirm that TopFlange and BottomFlange return the same thickness and width values that Top and Bottom did, and that None still behaves like TopFlange.